The IxviMex toolbar code does not compile in this workspace. It pulls in namespaces that do not exist here: DigitalMetrology, Identifiers, PhotoDisplayLib, TrackingClass3dLib, TrackingInterface3dLib, Tracking3dLib and VxScanLib. Its delegates also use mode types that come from those libraries. The companion toolbar file has the same missing namespaces and declares member fields a second time. The toolbar should build against the GUI libraries that are actually present, with the scan-mode, fit-volume and photogrammetry display-mode menus still reaching subscribers. Button clicks should also be reported to listeners in a way they can tell apart.

Right now the toolbar class has using directives for DigitalMetrology, Identifiers, PhotoDisplayLib, TrackingClass3dLib, TrackingInterface3dLib, Tracking3dLib and VxScanLib, and none of them resolve in this project. Nothing in the file needs them by name except through the parameter types of three delegates. ScanModeMenuClickDelegate takes a VxScanMode, SurfaceFitVolumeMenuClickDelegate takes a SurfaceFitVolumeMode, and PhotogrammetryDisplayModeMenuClickDelegate takes a PhotogrammetryDisplayMode. None of those three types resolve either. So the build failure comes from unresolved namespaces and from delegate signatures built on types that only those namespaces would supply.

My first thought is to swap each of those types for the equivalent type that exists here. The scan mode maps to ConfigurationGuiForm.ProcessMode, which means bringing in the ConfigurationGui namespace. The fit-volume mode maps to ConfigurationGui.UserParametersBase.FitVolumeMode. The display mode maps to PhotogrammetryControl.PhotogrammetryDisplayMode, which I expect is reachable through the existing PhotogrammetryGui using. The other option would be small local enums that copy the old types, but that creates a second vocabulary. Callers would then have to convert at every boundary. Using the types that already exist keeps subscribers speaking the same language as the configuration and photogrammetry GUIs. I am commenting out the dead usings with a note rather than deleting them silently, so the reason stays visible to whoever touches this next.

The toolbar forwards plain button clicks, but nothing gives listeners a typed way to tell which button fired. I am adding a nested ButtonID enum and a ButtonClickDelegate that takes one. The enum lists every forwarded button, from NewSession through PhotogrammetryDisplayMode, so that a handler can switch on one value instead of comparing object references. Whether a matching ButtonClick event is declared and raised is outside this file's delegate block, so I still need to check that it is wired up.

The three retyped events, ScanModeMenuClick, SurfaceFitVolumeMenuClick and PhotogrammetryDisplayModeMenuClick, have no raise helpers next to the existing raise_AddEntityModeMenuClick. I am adding raise_ScanModeMenuClick, raise_SurfaceFitVolumeMenuClick and raise_PhotogrammetryDisplayModeMenuClick in the same style. Each copies the event into a local delegate and invokes it only when it is non-null. Copying to a local first means a handler removed between the null check and the call cannot cause a null dereference. It also means firing with no subscribers does nothing. The helpers are protected, like their siblings, so menu item handlers elsewhere in the partial class can call them.

The companion toolbar file has to change too. It has its own dead usings, Configuration, Photogrammetry, Tracking, TrackerInterface and GuiInterface, which need the same treatment. It also declares mpControlUpdate, mpVxScanForm, mpStringManager and mpImageManager, which clash with the declarations in VxScanToolBar.cs. Those fields should be declared in one place only, so I am dropping them from the companion file and leaving a comment pointing to where they live. Any handler that subscribed with the old parameter types will stop compiling. I still need to look for subscribers in the form code and update them to the new enums.

A test should build the assembly first, since clean compilation is the main goal. It should then subscribe to each of the three retyped events, call the matching raise helper with a concrete enum value, and check that the handler receives exactly that value. It should also call each helper with no subscribers and check that nothing throws. If ButtonClick gets raised somewhere, a further check should confirm that each ButtonID reaches a subscriber unchanged.